The settlement methods that start with SetExpenseB0 use throwaway local names: eb0 and eb1 in some, es1 through es4 in others. Nothing in a name says which expense code the value holds or that it covers only the quantity not closed by day trading. Readers have to trace each CaleExpense call to follow the settlement formulas, and a swapped term is easy to miss. Each local should have a name that says which expense it is, and the day-trade closing fee placeholder should be named for what it is. Computed amounts must not change.

Four of these methods share one pattern. First they compute the full-fill expenses (E50001, E50011, and sometimes E50016) on Qty × Price. Then they call CaleExpense again on (Qty − QtyDayTrade) × Price and keep the results in locals. From those locals they build E50027, E50050, E50081, E50083 and E50056. The locals are called eb0 and eb1 in SetExpenseB0 and in the method that subtracts E50021. In the two short-sale margin methods they are es1 to es4. The names carry no meaning. The order also differs between the two families: eb0 is 50001, while es1 is 50001. So eb0 and es1 hold the same thing, and "1" means different codes in different methods.

The problem is readability, not behaviour. To check a line like E50027 = es1 − es2 − es3 − es4, I have to scroll up and match each index to an expense code. The trailing Chinese comments give the formulas in terms of codes (50001, 50011, 60016 and so on), so the code and its own comments use different vocabularies. In one short-sale method es4 is not an expense call at all. It is the constant 0, the day-trade closing fee (當沖沖銷手續費), which is held at zero. Its name hides that it is a different kind of term from es1 to es3.

I'll name each remaining-quantity value after the field it mirrors, with a "delta" prefix: deltaE50001, deltaE50011, deltaE50016, deltaE50012. The prefix says it is the portion not closed by day trading, as opposed to the full-fill field of the same number. The zero placeholder becomes dayTradeOffsetFee, which matches its Chinese comment. I considered naming them after the business meaning, such as "remainingTradeValue", but the formulas and comments are written in expense codes. Code-based names let a reader compare a line against its comment directly. Keeping the same name across all four methods also makes it obvious that the same CaleExpense call recurs.

One detail needs care. In the first short-sale method, E50016 and the third local are both computed with code 60016, and the comment on E50027 also says (60016). Naming that local deltaE50016 ties it to the field E50016 it shadows, not to the literal code passed. I'm leaving the argument exactly as it is, because this change is purely about names. In the other short-sale method the same local is computed with 50016, and the new name fits it literally. The SetExpenseB0 comment that talks about "the eb values" also has to change to "the delta values", or it will point at names that no longer exist.

Everything else stays the same. The arguments to every CaleExpense call, the order of the calls, the signs in E50050 and E50027, and the E50021 adjustment are all untouched. Each new name is a local in its own method, so there is no clash between methods, and none of the new names collides with an existing field. The E-prefixed fields are never reassigned through these locals under a different name, so callers see identical values.

Because no amount should move, a test should lock in outputs before and after. Use the example in the SetExpenseB0 comment: Qty 2000, QtyDayTrade 1500, Price 10.5. Assert that E50083 and E50056 equal CaleExpense of 50001 and 50011 on 5250, and that E50050 equals their negated sum plus E50061. For the short-sale methods, pin E50027 and E50056. Pin them with a zero day-trade fee in the first method and with the 50012 term in the second. That way a swapped operand during renaming would show up immediately.